The Start and Stop broadcast methods have misleading doc comments about "processes whose window handles all topmost" and are written inconsistently: Stop ignores its own handle variable, and both keep a needless local. Make them read clearly and consistently so maintainers can tell what they do.

At present, SendMessageToC_Start and SendMessageToC_Stop both cast HWND_BROADCAST to an IntPtr hWnd and check it against IntPtr.Zero. Each then copies its message id into a local IntPtr msg before calling Win32.PostMessage. Start passes hWnd, but Stop re-casts HWND_BROADCAST inline and never uses the variable it just checked. Nothing is broken, because both forms yield the same value. Still, the mismatch suggests the two methods differ when they don't, and the summary comments describe something unclear rather than a post to every top-level window.

I'll make both methods pass hWnd and the message-id field straight to PostMessage, drop the msg local, and rewrite the summaries to say each one posts its message to every top-level window. I'll keep the zero check as it is. Behaviour stays the same: the same handle, the same message id, and zeros for wParam and lParam. A test, if one exists, should only confirm that each method still posts its own id to the broadcast handle.